When the server is unreachable, sending this type query makes the app crash with an unhandled exception instead of showing the usual error dialog. A down server should give the same friendly error as any other failure during the request, so users know what went wrong.

Right now the request body is written through req.GetRequestStream() before the try block. GetRequestStream is what actually opens the connection, so when the server is down the WebException comes out there, outside the try, and never reaches the handler that shows the error dialog. Only GetResponse and the reading of the response are covered. The fix is to move the using block that writes the bytes into the try, keeping it ahead of GetResponse, since the body has to go out before the response is requested. I keep ContentLength set outside, because setting it does not touch the network.

I don't wrap GetRequestStream in its own try/catch. That would duplicate the dialog logic, and one handler around the whole exchange is simpler. I still need to check whether other methods in this file, or sibling request builders, write the body before their try in the same way. A test should point the request at a closed port and check that the error path runs rather than an unhandled exception.